The menu-to-reception test keeps only part of the run's log: output from the intermediate waits is thrown away. Errors logged during the transition can therefore pass unnoticed. The test should check the whole transition's log for errors as well as for the scene load.

Right now the menu test builds `log` from the early steps. It then calls `More(Wait(1))`, `More(Wait(1.5f))` and `More(Wait(0.5f))` and drops what they return. The last step passes `More(Wait(1))` straight into `Assert.Contains("scene 1_Reception", ...)`. So whatever the game logs during the night-sky fade, the Block activation and the Shtorka curtain is never looked at. An error logged in that window would not fail the test. I'll append every `More` result to `log`, then assert both that "scene 1_Reception" appears and that "error:" does not.

I'm keeping one growing string rather than a separate check per step. The step checks on Alpha, Active and Pos stay where they are. Accumulating also means the final check covers the early part of the log, including the "sound Click" section. The treatment test is getting the same "error:" check on its heal log, so the convention matches there. This probably assumes errors show up in the log with an "error:" prefix. I should confirm that against the harness.